The login window still sends its user-center link straight to the hard-coded portal address. The other service calls in the app now go through the configured service address, so this link drifts from them. When the browser fails to open, the fallback dialog should offer that same resolved address for copying. The QR-code expiry handling should react only to a real expiry, not to any invalid-operation error.

Right now the user-center handler joins a constant base URL with the escaped login token and starts it in the shell. The failure dialog passes the raw hard-coded address as `detail`, even though its text tells the user to press "复制详情" to copy the address. QrLoginService already wraps its endpoints in `AppConfig.ServiceUrl`, and so does MainWindow's user-center code. I'll wrap the base URL with `AppConfig.ServiceUrl` in both the launch and the fallback, so the address the user copies matches the one that failed to open. I'll also pass it as `copyText`, which is probably the parameter FriendlyDialog copies, so the button copies the URL and not a generic detail blob.

For the QR poll, QrLoginService now throws `Fail(LoginFailureKind.Expired)` on a 403. Catching every `InvalidOperationException` would treat unrelated failures as expiry and silently reset the QR loop. I'll filter on `LoginException` with Kind Expired instead. Other failures will then reach whatever outer handling exists, and I still need to check that path. I'm also fully qualifying `PasswordBox` in the hit-test helper to avoid a likely name clash. A test should confirm that a 403 poll triggers a refresh and that a network error does not.